Screens look up reports by their display name, such as "Generate Invoice EBCI", but the ReportName enum members only hold code-style identifiers. A lookup by member name never matches the stored Reports.Name text. Each member should carry the exact report name.

Today ReportName declares GenerateInvoiceEBCI, ManualFoodInstrumentFIs and State_Level_EBT_EBCI_Report as bare members. Converting one to a string yields the identifier, with no spaces and, for State_Level_EBT_EBCI_Report, with underscores, while Reports.Name holds a readable name. A screen that finds its report by comparing Name with the enum's text would miss it. I could rename the members, but identifiers can't contain spaces. I could also keep a separate dictionary of names, but that drifts from the enum. So I'm putting a Framework.Attributes.StringEnumValue on each member with the spaced name, and documenting that Reports.Name is the member's string value.

Whatever reads the attribute, probably a shared enum-to-string helper, needs a check. So do the callers that currently use ToString or the member name. The stored names also need a look: exact spelling and spacing must match. A test should pin each member's string value to its Reports.Name, for example "State Level EBT EBCI Report".